The fate equipment display checks an item's sub-type against the old equip_sub_type values for weapons and add-ons. The project now classifies item sub-types differently, with mounts in place of add-ons. The display needs to follow that classification so weapon and mount fate bonuses show correctly.

In FateEquipShow, when an equip is present, the code compares equip.itemInfo.nSubType with (int)equip_sub_type.EQUIP_TYPE_WEAPON to pick the weapon name, string 1036, and the FateWeaponBonus text. It compares against EQUIP_TYPE_ADDON for the second slot, which uses string 1037. nSubType is probably now filled from the item sub-type enumeration, ItemSubType. Comparing it to the old enum values could then miss both branches or pick the wrong one, and the fate text would stay empty or be wrong. I am switching the two comparisons to ItemSubType.ItemSubType_Weapon and ItemSubType.ItemSubType_Mount. I am not remapping values, because item info should have one source of truth.

The rest of each branch stays as it is. That covers the strings, eInfo handling and bonus formatting. Other users of equip_sub_type probably need the same change, and I still need to check them. A test should give the display a weapon-typed item and a mount-typed item and check that each one lands in its branch. It should also check that any other sub-type falls into neither branch.